The print action on the pregnancy screen does nothing, because DataPrint is an empty method. Users need to print the selected pregnancy record together with its check-ups, in the report layout configured for the menu, and respecting the menu's print permission.

Right now DataPrint in HR_clsPregnant is an empty sub, so pressing print on the pregnancy form quietly does nothing. I plan to follow the pattern other report-producing classes probably use. First I call the stored procedure HR_spPregnant_Prt with @MRowID and @OutputName through JS_fExecuteNonQuery, and I exit if it fails. That procedure presumably fills a per-user table named z plus the output name plus _HR_tmpPregnant. Then I build a JS_MenuRun with ReportID from MenuAllow.MenuID, ModuleID "HR" and CanPrt from MenuAllow.CanPrt, set its SQL to select from that table, and pass it to FR.MenuFR.JS_MenuFR. Reusing the menu's ID as the report ID means the layout follows the menu configuration and is not hard-coded.

The stored procedure and the report layout still need a look to confirm they exist and produce that temp table. The form also binds cldFetusDate to FetusDate, probably so that field reaches the record. A test should check that printing with a valid MRowID opens the report with only that pregnancy's check-ups. It should also check that a failed procedure call opens no viewer.